The palette chip lookup for a given paint index, which finds a PaintChip under the colour chooser panel by its Tag, is duplicated as a private static helper in at least two test classes. The copies can drift apart and add clutter. The tests should share one lookup that reads naturally on a MainPage, with behaviour unchanged.

Right now the paint editor tests and the palette tests each define their own static Chip(MainPage, int). Each casts the page to ITileEditorSite, takes ColorChooserPanel.PaintChipParent.Children, filters to PaintChip and calls Single on the chip whose string Tag equals the index. The bodies are identical apart from the parameter name. The test project already has a PageExtensions static class holding Thumbnail and Thumbnails for MainPage. That is the natural home for this lookup, and calls like page.Chip(3) then sit alongside page.Thumbnail(0). The only other option the code suggests is a shared base class for the tests, which is heavier and gains nothing.

I'll move the body unchanged into an extension method, so Single still throws when there is no matching chip or more than one. The extensions file needs using System.Linq for OfType and Single. Every call site in both classes switches from Chip(page, n) to page.Chip(n), including the Press and Move calls and the colour assertion. Other tests in the project may carry the same helper, so that still needs a look. The existing tests should pass unchanged, and that is the check.